Reading floats and doubles from JSON breaks on machines whose locale uses a comma as the decimal separator. A value like 3.5 is turned into text and parsed using the current culture, so it either throws or comes back wrong. Numeric reads should give the same result no matter what regional settings the machine has. Re-serializing a sub-token for typed deserialization should also produce compact output.

The float and double getters take the token, call tx.ToString(), and parse that string with float.Parse or double.TryParse. Both steps use the current thread culture. JValue.ToString() formats a numeric value with the machine's locale, and the parse reads it back the same way. Depending on the culture this can throw, silently return 0 through TryParse, or misread the separator as a thousands mark. The fix is to format and parse with CultureInfo.InvariantCulture. For a JValue I call ToString(CultureInfo.InvariantCulture). Other token kinds have no such overload, so I keep the plain ToString() for them. For the double getter I pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents and signs working.

I am keeping the string round-trip instead of switching to Value<float>(), because the existing empty-string branch depends on it. In the generic getter I pass Formatting.None so the token is sent to DeserializeObject as compact text instead of indented text. Tests should set CurrentCulture to something like de-DE and check that numeric tokens and numeric strings such as "3.5" parse correctly, along with exponent forms. Other parse sites in the file probably need the same look.